The Helm 3 migrator dumpers hard-code magic numbers in several places. These include the 1024 * 1024 megabyte factor used when converting plan disk-space and transfer limits, and the raw name-length caps for system users, accounts, domains and database users. The goal is to name these values once so the intent is clear and the values stay consistent across dumpers.

In the plan-limits template builder, the disk space and transfer items take limits[Helm3.LimitName.MaxDiskspaceMB] and limits[Helm3.LimitName.MaxBandwidthMB] and multiply each by 1024 * 1024 inline. This gives the byte value the template expects. The arithmetic is right, but the factor is an unexplained literal. The same kind of literal shows up elsewhere as name-length caps (15, 63, 128, 16). I'm moving all of these onto a shared Const class, and here that means a single Const.MB.

Const.MB has to keep exactly 1024 * 1024 so the byte values don't change. I need to check its type against the type of the limits values. If Const.MB is wider, the product widens. That's probably harmless, but I should confirm which CreateTemplateItem overload gets picked. The subdomain and alias items stay as they are. A test should pin down that a plan with a given MB limit still produces the same byte count for limits_disk_space and limits_transfer.